The mode tests cover endless composition but have nothing for the Black & White or Control modes. I want those two modes pinned down. In Black & White, the bar colours alternate and the ball and background switch to the next colour as the ball passes. The level can be finished, and stars do not add to the score. In Control, obstacles animate only for a short time after each tap, while the ball keeps rising without input. Without tests, regressions in these rules go unnoticed.

The existing mode tests exercise the composer's endless items and nothing mode-specific for Black & White or Control. I am adding one test for each, built on the same Play, Items, Taps and Program.Run helpers. For Black & White I first read the bars tagged "bw-bar" and check that their endlessForceSwitch values alternate Blue, Gold, Blue. I check that the camera background starts Blue. Then I tap until the ball leaves Blue, tap once more, and expect the ball and the background both to be Gold. To keep that background check from depending on a long fade, I cast the game mode to GameModeControllerBlackWhite and shorten colorFadeTimeMax to 0.2. The loop stops on gameDone too, so a broken mode ends the loop and fails the assertions instead of hanging. After further taps the easy level 0 should be marked done in ProgressModel, and score should remain 0, since stars in this mode are not meant to score.

For Control I take the first ObstacleAnimScale under LevelLayoutModel and record its localScale. Waiting one second without input must leave it unchanged. After a tap and a one-second wait it must have changed. A further half second must leave it frozen again, which shows the motion is tied to the tap and not continuous. Meanwhile the ball's y must have risen by more than one unit in that half second, and the game must not be over.

Reaching "level done" and collecting stars probably spawns effects. So the test scene setup in Scenes also needs an FX object, with starsPrefab and levelDonePrefab assigned. Without it those paths are likely to hit missing references. I still need to confirm which effects each mode actually triggers.